When the device answers the thread information query during an earlier step of the configuration flow but not during the compile step, compiling goes wrong. It should carry on using the thread information it already cached, and not fail or write an error note.

In the codegen path, the compile step calls engine.getSmartEngineInformation() and stores the result in gateway.Cache.DeviceInformation.ThreadInfo only when it is non-null. When the query goes unanswered, maxThread stays null and the code goes on to back up and clear gateway.Cache.Threads with no thread information, even though step 2 already cached a valid value. My fix is to fall back to the cached ThreadInfo when the live query returns null. If both are null, I return -2, the same code the cancel path already uses, instead of going ahead with nothing. Re-querying or retrying would be slower and would still fail on a device that has gone quiet, while the cached value is current for this session.

The test sets the mock's EngineInformationReplies to 1, so step 2's query is answered and the compile step's is not. It clears xF2_Note, clicks button4, and checks that the note is non-empty and contains no "Error". The mock probably needs that reply counter added.